When a player goes from pause back to the main menu and starts a new game, the level-up handling still fires for the game that was left. Levelling up in the new game should open only the new game's level-up window, and its state should be saved correctly.

The level-up component subscribes OnLevelUpOpenMenu to character.LevelChanged, and that handler saves saveData. Nothing unsubscribes it. When the scene is left through Pause → MenuButton and a new game is started from Canvas/Main/PlayButton, the character probably outlives the scene. The destroyed component's handler then stays attached and runs again on the next level change, touching UI that no longer exists. I will add an OnDestroy that removes the handler from character.LevelChanged. That ties the subscription's lifetime to the component, which is better than guarding inside the handler for a destroyed object.

The existing level-up test should pin this down. It taps pause, then the menu, waits, plays again, calls AddXp(150) and expects "Rusty reached level 3" in Canvas/LevelUp/Window/Message. After Play.Menu(dir), the saved Level should read 3 and SkillPointsAvailable 2, where it read 2 and 1 before.